Selecting the same category node again in the rules tree shows its rules twice or more, because the category's rule list keeps its old entries. Each rule should appear once, however often the node is refreshed, so runs and checkboxes reflect the real set of rules.

Today GetRulesFromCategory clears CategoryRules only inside the block that handles a changed node. That block also sets IsActive and IsChecked to false on each rule principal. When the node is unchanged, the switch on usrObjectTypes.CurrentContext.ObjectTypeValue appends the matching rules on top of the ones already there, so they repeat. A second path leaves old data too. For any scope outside the five handled cases, the list keeps whatever an earlier call on the same node left in it. Callers that read "not empty" as "this is a category" then probably take stale rules instead of falling back to the node's own rules.

I could skip the rebuild when the node is unchanged, or drop duplicates as rules are added. Neither fixes the stale list for unhandled scopes. Instead I will move the Clear out of that block so it runs on every call. The flag reset stays tied to a node change. I will also update the doc comment and the scope comment to say the list starts empty. A test should select the same category twice and check that each rule appears once. It should also check that a node whose scope is not handled gives an empty list.